The historical product order data collection, which lists earlier orders of a product when editing an order draft, cannot currently be built. Its public-facing overload chains to a constructor that does not exist, and its doc comment only remarks that such a constructor "is not shown". The collection should load the other orders that share the draft's order type, sales team and customer and are in the created, accepted, delivered or shipped state, and it should leave out the draft itself. This lets the history view work again.

Right now `HistoricalProductOrderDataCollection(Product, OrderDraft)` calls `this(product, order, new OrderStatusToDbValueConverter())`, but nothing in the class matches that signature. So the class never reaches its base query, and `_product` is never assigned even though `GetHistoricalProductOrderDataAtIndex` depends on it. I need the three-argument constructor. It has to pass the base collection a select of `Order_tab.ORD_TID as OrderInternalId`, the `DataSourceStatement` and the concatenated filter statements (order, status, type, sales team, customer, others-order), plus the parameters those statements reference.

I keep the converter as a constructor argument instead of creating it inside the body. The status parameters are built inside the `base(...)` initializer, and no local can exist there. Taking the converter as a parameter means one instance converts all four statuses: Created, Accepted, Delivered and Shipped. The constructor stays private because the two-argument overload is the only entry point the rest of the code uses. I also reword the doc comment so it just describes what the overload supplies, and I add the `DbWrappers` using for `DbStringParameter` and `DbIntParameter`.

The main edge case is a draft with no type, sales team or customer yet. The `?.` accessors then pass null `DbIntParameter` values. I still need to check how `OnlyTypeStatement`, `OnlySalesTeamStatement` and `OnlyCustomerStatement` compare against null, because an equality test would probably return nothing. The draft's own id goes in as `originalOrderInternalID` so that `OnlyOthersOrderStatement` can exclude it. A test should seed orders that differ in type, team, customer and status, then confirm that only matching orders in the four statuses come back and that the draft itself is not among them.